Several stock profit/loss and stock-change operations in the PSIF inventory code misbehave. Deleting a staged stock profit/loss record clears the header table twice and leaves its item rows behind. Cancelling a profit/loss item reports a failed stock-change cancellation in the wrong return object. The product stock quantity query succeeds but never hands back the quantity. Submitting a product stock change ignores remoting mode and runs the database work on the client. Each operation should delete the right rows, report errors and results properly, and work when the client connects remotely.

In the delete path, the code already deletes the `IVT_StockProfitLoss` header row for `delSalesOutID`. It then builds a second statement against the same `IVT_StockProfitLoss` table, so the items under that `StockProfitLossID` are never cleared. That second statement should target `IVT_StockProfitLossItem` and keep the same DomainID and StockProfitLossID filter. It sits in the same `dbWork` transaction. The error message near it reads "删除暂存销售出库单失败", which looks copied from elsewhere; I'll probably leave the text alone for now.

In the cancel path, when `CancelProductStockChange` fails, the code returns `leoRtn.ReturnError(...)`. Every other failure in this file goes through `psiRtn.ReturnError(inner, msg)`, so the error should be wrapped the same way to keep the method's own return object and message chain consistent.

The stock quantity query runs `ExecuteScalar` and then returns `psiRtn.ReturnSuccess()`. It never copies `dbRtn.ReturnValue`, so callers always get an empty value back. Setting `psiRtn.ReturnValue` before returning fixes this. `SubmitProductStockChange` goes straight into a `TransactionWork`, while the other public operations now start with an `IsRemotingConnectMode` check. I'll add the same early remoting call, passing the request object as a ref field named "ProductStockChangeRequest". The name has to match the parameter so the server can bind it, and the server side needs a look to confirm it dispatches this method.

Tests should check four things. After deleting a staged profit/loss record, no item rows remain. The stock quantity query returns the actual count. A failed cancellation gives an error from the wrapped return. Submitting a stock change over remoting reaches the server and persists the change.